The loan account details screen does not show the loan's own figures. The account number, type, payment amount, last payment and its date, next due date and amount, minimum payment and escrow balance should all come from the loan details returned for the account. Missing values should show as blank rather than keeping stale or wrong data.

When account details load, the view model blanks PaymentAmount, LastPaymentAmount, NextPaymentAmount and MinimumPayment so a previous account's figures never stay on screen. Nothing then fills them from the UdbAccountDetails that was fetched, so the loan fields stay empty or out of date. I plan to read BorrowAccountDetails right after that clearing step and assign every field in one place. AccountNumber should prefer the loan's LoanNumber and fall back to the details' AccountNumber. AccountType comes from the details. Each decimal? amount is formatted with the en-US number format so the output does not depend on the device culture, and a null becomes an empty string. The last payment date and due date use MM/dd/yyyy and stay null when they are missing.

There is a nearby gap: the scheduled-payments request needs DepositAccountId set to the loan's Id. I need to check that the external-account branch runs after this step and does not overwrite these fields wrongly. Tests should cover a null BorrowAccountDetails (AccountNumber falls back, amounts come out blank), the formatting under a non-US culture, and both date strings.